When a special bubble is already caught in another special's blast during a match pop, it gets triggered a second time. Its effect then fires twice and a leftover effect object stays on screen. Each special should fire exactly once, its effect should end, and it should be removed.

Today the match handler collects the special bubbles next to the popped group. It invokes m_onMatchBubbleEvent and then calls TriggerRemovedByOther on every special in the list. If one special's effect, such as a bomb, already swallows another special, like the light bubble beside it, that second one is flagged m_isPendingDestroy. It probably fires from inside the first effect. The loop still triggers it again, so it fires twice and one effect instance never gets cleaned up under m_effectRootTr. The simplest fix is to skip any special already marked m_isPendingDestroy in that loop. Its own trigger comes from the effect that took it. Deduplicating inside TriggerRemovedByOther would hide the double call instead of fixing the order.

The test builds the red pair under a blue roof and replaces the bubble at (5,0) with a light bubble, with a bomb at (5,-1). It then pops the pair. It asserts that the effect root has no children left and that (5,0) is empty, so the special fired once, finished, and was removed.